On Android, country detection takes the country from the LANG environment variable. When LANG has only a language and no country part, such as "fr.UTF-8", detection should fall back to "us" instead of failing or returning a wrong value. This keeps Android from picking a bogus country.

Today GameCountryTool.Instance.GetCountrySimpleName() returns "us" unless GAME_PLATFORM is "Android". On Android it derives the country from LANG, and the existing test only covers the well-formed case, where "fr_CA.UTF-8" gives "ca". A locale with no region, like "fr.UTF-8", has nothing after an underscore. Parsing that probably only works by accident or breaks. I expect the current parsing assumes an underscore and slices from it. The safest behaviour is to fall back to the default "us" whenever no region segment can be found. I would rather do that than guess a country from the language code, which would be unreliable.

The fix itself is in the country tool. On the test side I turn LANG into a theory parameter alongside platform and the expected country. I keep the two existing rows and add Android with "fr.UTF-8", expecting "us". The try/finally that restores GAME_PLATFORM and LANG stays as it is.